Inverting a 32-bit float PDS image gives a useless result. Every value is pushed next to float.MaxValue, so the samples all collapse to almost the same number. The inverted data also never reaches the bitmap. An inverted float image should draw as the original grays reversed, matching the other sample types.

Right now ImageInvert1Band computes float.MaxValue - inValue. At that magnitude a float's precision is far coarser than ordinary pixel values, so 0, 1000 and -20 all come out essentially equal to float.MaxValue and the contrast is gone. The method also returns the array without assigning it to ListProcessedData. GetBitmap's inversion branch probably reads from that field, so it never sees the inverted values.

I'm changing the arithmetic to float.MaxValue + float.MinValue - inValue. The first two terms sum to exactly zero, so the result is just -inValue. It keeps full precision and stays finite for any finite input. I could write a plain negation, but I'd rather keep the same MaxValue + MinValue - v shape the short, int, long and double inverters are moving to. For signed integers that form gives -1 - v, which never wraps. The existing clamps and the invariant-culture output stay as they are. Then I assign the result to ListProcessedData before returning.

The sibling inverters need the same storage fix, and the arithmetic change too where they mirror about MaxValue. A test should render each sample type, including floats with a fractional scale and a negative offset, and check that every pixel's gray equals 255 minus the original step.